In the report parameter dialog, the handler for adding a new parameter keeps the name in a local variable called `text`. The variable is used for the default shown in the input box, then for the trimmed name that is checked for blank, added, appended to the list and selected. A vague name like that hides what the value means, and this handler is easy to misread. Other report dialogs have the same problem. The variable should say that it holds the parameter's name. Behaviour must stay exactly as it is today.

`ButtonAdd_Click` starts `text` as an empty string and passes it to `Interaction.InputBox` as the default value. The length limit comes from the NAME column of TB_RPT_PARAMETER, and the validator is a `ParameterNameValidator`. On OK, `text` is overwritten with the validator's `Name` trimmed. If that is empty the handler returns. Otherwise it calls `Parameters.Add` with an empty value, adds the item to `ListParameter`, selects it and enables `TextValue`. The only problem is readability. The same variable first serves as a dialog default and then as the stored key, and the name `text` says neither.

I'm renaming it to `parameterName` everywhere it appears in the method. The plain rename fits the other dialogs I'm cleaning up the same way, such as `defaultName` in the SQL expression dialog and `groupNumber` in Section. I considered splitting it into two variables, one for the default and one for the result. I decided against it: the default is always empty, and the existing comments already explain that the trimmed name is what gets stored and looked up, so one well-named variable is enough. I'm leaving logic, conditions and comments alone. The comments still read correctly after the rename, and nothing outside the method refers to the local.

Nothing else has to change for this handler. The variable is local, so the rename cannot affect callers. Behaviour worth confirming stays the same is the whitespace-only edge case: a name of only spaces passes the validator untrimmed, then trims to empty, and the handler returns without adding anything. A test, if one exists for this dialog, should cover three things: a padded name is stored and selected in its trimmed form, a blank name adds nothing, and `TextValue` becomes enabled only after a successful add.